Several source files in the Juliet application import namespaces they never use. That clutters the headers and can make short type names ambiguous. The wanted outcome is that each file imports only what it uses, and that the build and behaviour stay the same.

This file imports RallaLia.Extensibility.KnowledgeObject.ExternalInputDevice and RallaLia.PKM.JulietApplication.ObjectManagement. As far as I can tell, nothing in it refers to any type from either namespace, so both directives can go. The remaining imports (Constraint, Hierarchy, the framework management namespaces, SCORM and the N3D alias) stay as they are. The same cleanup runs through sibling files. In some of them, dropping broad imports would leave a short name such as NodeCollector, NodeModifier or Resources unclear, so those files get explicit aliases or qualified names while still keeping the whole namespace.

The risk with this kind of cleanup is a type I missed, or an extension method that only resolves through one of these namespaces. An unused-using analysis would not always flag the extension-method case as used. So I'll rely on the compiler. If the project builds cleanly, no referenced type went missing, though another extension method could still bind in its place without a build failure, so the existing suite still has to pass.